The debug drawing helper class is named `g`, and its methods have cryptic lowercase names like `s()`, `e()` and `red()`. This makes debug code hard to read and search. The helper and its methods should get descriptive, conventionally cased names, and every call site should be updated to match.

In this performance file, the debug routine colours a node's sample point by its `m_eNodeClass`. It calls `g.red()` for OnBoundary, then draws the point and resets with `g.black()`. The Inside and Outside branches already call `Gfx.Green()` and `Gfx.Cyan()` directly but still reset through `g.black()`. The class `g` is a thin wrapper over `Gfx`, and because its name is a single lowercase letter it is nearly impossible to grep for and breaks C# naming conventions. I'm renaming the class to `GfxShortcuts` with PascalCase methods (`Red`, `Black`, `Show`, `Erase`, `ZoomAll`, and so on) rather than deleting it and calling `Gfx` everywhere. That keeps each call site a one-word swap and preserves wrappers like `Show()` that pass `false`.

Behaviour stays the same: each wrapper still forwards to the same `Gfx` call. The rename breaks every caller, so all uses across the surface, CoreSubD, command-mode, application and Avalonia code must be updated in the same change. Compiling the whole solution is the real check. No runtime test is needed beyond that.